This part of PlayerController still refers to the per-animation data table and its entries by names the rest of the class no longer uses. The other partial files now read the table as `dah`, index entries with `Infos[0]`, and read the current animation from `Behavior.Anim`. This file still uses the older field and member names, so the class no longer compiles as a whole. Bring this file in line with the names the rest of the class uses, and keep the animation stepping and timing logic behaving exactly as it does now.

The code here drives the controller's animation state. It steps `Behavior` and `Partner` against the per-animation table. When Behavior's animation finishes, it sets `Behavior.Delay` to the animation's length minus `FixedConst.Epsilon`, and the sign of that value follows the entry's direction. It compares the first timing entry against `AimMode * CGameTe.FrameTime` to decide when a stance may start. It checks the `+ DivisorB` recovery variant with `IsAvailable()`, and it uses a scaled step on `referencePlayerState`. Every one of these reads goes through `this.AnimData` and the members `Direction`, `Length`, `Timings`, `Loops` and `StepScaled`.

The sibling partial files have moved on. They index `dah[(int)Behavior.Anim].Infos[0]` and read `Behavior.Anim` and `Partner.Anim`. So the table field is now `dah`, and the first timing lives in `Infos`. This file is the one still using the old vocabulary, so it probably fails to build. The fix is to use the table's current names throughout. Direction becomes `Speed`, Length becomes `FrameDuration`, Timings becomes `Infos`, and Loops becomes `Wrap`. The scaled step becomes the three-argument `Step(table, scale, AnimState.Default)` overload. The name `dah` is unclear as a name, but it is what the rest of the class uses, and consistency matters more here.

I could put compatibility properties (`AnimData`, `Length` and so on) back on the class so this file compiles untouched. I won't. That would leave two spellings for the same data in one partial class, and the other files have plainly settled on the new one. A straight rename at each use site keeps one source of truth.

Every expression has to keep its shape. The `>= 0` test on the speed still picks the sign for the delay, so a speed of exactly zero still takes the positive branch. The `- FixedConst.Epsilon` adjustment and the negation in the else branch stay as they are. The `Infos[0] >= AimMode * FrameTime` gates keep `>=`. The `FixedConst.FromPercent(60)` margin on the idle check stays. In `TryStartAnim`, the `(AimMode - 1)` and `FixedConst.Hundredth` terms stay. Two of the three `DivisorB` offset lookups still need their `< DivisorB` guards ahead of the `IsAvailable()` call, so the index stays in range. I am only swapping names, not reordering conditions.

Some things still need a check. I have to confirm that `Step` on the actor state really has an overload taking the table, a `Fixed` scale and an `AnimState`. That overload must do what `StepScaled` did, and it must not bind to some other overload by accident. I also need to confirm that `FrameDuration` and `Speed` have the types the arithmetic expects (`Fixed` for the delay maths, something comparable to 0 for the sign test), and that `Wrap` is a bool. Any other file in the project that still uses the old names will need the same treatment. The unrelated renames visible elsewhere, such as `HitAnim` to `PendingAnim`, may touch fields this file also reads.

For verification, the first bar is that the whole class builds. Beyond that, a test should pin the finish-wrap behaviour. For an animation with non-negative speed, a finished step leaves `Delay` at `FrameDuration - Epsilon`, and with negative speed it is the negation. A scaled step that finishes on `referencePlayerState` should shift `Delay` by one `FrameDuration` in the matching direction. `TryStartAnim` in the locked state should begin the animation at `-(Infos[0] - (AimMode - 1) * FrameTime + Hundredth)`. These numbers should match what the code produced before the rename.